The schedule view's time ruler does not draw major ticks once per hour, as its comment says it should; the spacing is wrong. Also, changing the group filter does not refresh anything bound to it. Both should work: hourly major ticks, and filter changes that reach the UI.

In the constructor, MajorTickLength uses the four-argument DateTimeInterval with the 1 in the first position. The comment next to it says "one-hour major ticks", so the first slot of that overload is probably not hours. The minor tick call uses a five-argument overload with 30 marked as minutes, which suggests the small units come first. I'm moving the 1 to the second slot, where hours probably sit, rather than switching overloads or touching the minor ticks, which already give 30 minutes. I should still check the overload's parameter order to confirm that slot is hours.

In the GroupFilter setter, groupFilter is assigned before SetProperty(ref groupFilter, value) is called. SetProperty most likely compares the old and new values and returns early when they are equal. Because the field already holds the new value, it would never raise PropertyChanged, so bindings never update. Removing the early assignment fixes this. A test should check that setting GroupFilter to a new value raises PropertyChanged once and setting the same value raises nothing. A second test should check that the major tick interval equals one hour.